Every TrophyUlv or WolfClaw item in the world is destroyed the moment it spawns, whenever and however it appears. Players can never keep a normal Ulv trophy or wolf claw. These items should be removed only as part of the Ashen Wolf's death loot handling, and stay untouched the rest of the time.

The spawn hook works out the item's game object name and drop prefab name. If either matches TrophyUlv or WolfClaw, it deactivates the object and destroys it through ZNetScene. There is no other condition, so ordinary trophies and claws from regular wolves and Ulvs disappear too. The goblin loot handling lower in the same method already destroys items only while FifthBossPlugin.IsProxyLoot is set or Time.time is before BlockVanillaDropsUntil. The simplest consistent fix is to put the same guard on the trophy check. I'd rather reuse that condition than add a separate timer for the wolf, and I still need to confirm that the wolf's death path actually sets one of those two.

The test needs two parts. First, a TrophyUlv spawned while the wolf is alive must still be on the ground. Second, right after a huge strike kills the wolf, a freshly spawned TrophyUlv must be removed, so the count on the ground does not go up.